The image-processing wrapper has no way to do a levels adjustment or an automatic brightness correction. Users have to build lookup tables by hand or call the native library themselves. I want two public operations. The first remaps an input range to an output range through a gamma curve. The second pulls an image's mean brightness between two thresholds. Both must leave the caller's original image unchanged.

The wrapper already has ApplyLUTsToImage, which takes one 256-entry table per channel, so I'll build Levels on top of it rather than adding a new native call. For each input value I normalise (i − inMin) over the input span, clamp it to 0..1, raise it to 1/adjust, scale it into outMin..outMax, round it, and use the same table for all three channels. When inMin equals inMax the span would be zero, so I divide by at least 1 instead. Swapping outMin and outMax simply inverts the output. The gamma is only meaningful for a positive adjust. I should check what a zero or negative adjust does and probably reject it.

For AutoBrightness I first make a 24-bit copy with Utils.ConvertTo24Bits, which keeps the caller's image untouched. I then run IS40_AutoBrightnessRGB in place through InplacePreprocessImage and InplacePostprocessImage. This only works if the bits stay locked until postprocessing, so the in-place helpers have to keep the lock and unlock it at the end, returning the image itself. I still need to check that the P/Invoke declaration exists with matching parameters.

Tests should check four things. Levels(0,255,0,255,1) leaves the pixels unchanged. An empty input range does not throw. AutoBrightness returns a non-null 24-bit image. The source image's pixels stay the same.